The level-playing test helper has no way to play a whole level through. It also hangs if a note can never be clicked away or change never reaches zero: an unbounded loop never ends and the test run stalls. Tests for counter levels need to serve every customer and reach the level's end in one call. Every repeated action must give up after a fixed number of tries so that a broken game fails the test and does not hang it.

Today the Play helper clears cash with `while (Find("CashNote(Clone)") != null)`, clicking and waiting. GiveChange loops as long as `CurrencyManager._instance.getReturnCash()` is above zero, each time clicking the largest note that fits. If a click fails to remove a note, or the owed amount never falls, both loops spin forever inside the test. I want to cap each at 10 iterations. For GiveChange that means declaring `owed` outside the for loop so the condition can both count and assign. Hitting the cap leaves state behind that the test's own asserts should catch, so that is the place it fails.

The new counter tests need to finish a level, so I'll add a FinishLevel. It reads GameManager's `customerCounter` and `totalCustomersOfLevel`, repeats Serve and then "wait 9" up to 10 times, and finishes with "wait 3". Serve returns nothing, so I'll add a Do overload that takes an Action, runs it, then runs the commands. It returns all the log written since it began, the same way the string-only Do does. A test should check that a finished level reaches the end state, and that a stuck note makes the test fail instead of hanging.